A newly created EmergencyZone currently starts in the Evacuate state. New emergency zones should start in the Announce state instead, still with no phased evacuation delay. That way a zone nobody has configured yet does not default to a full evacuation.

Today EmergencyZone, a BaseZone subclass, initialises its private defaultEmergencyState field to EmergencyZoneStates.Evacuate. It initialises phasedEvacDelay to 0. The class summary also describes Evacuate as the default. The DefaultEmergencyState property exposes that field, so any zone built without an explicit state reports Evacuate. The fix is to change the field initialiser to EmergencyZoneStates.Announce and update the summary text to match. I am not setting the value in a constructor, because the field initialiser already holds the default and keeping it there matches how phasedEvacDelay is handled. phasedEvacDelay stays at 0.

One edge case is deserialisation. The class is [Serializable], and older saved zones that omit the state would now load as Announce. That probably needs a look wherever zones are read back. Some related device classes are also moving to new enum member names, such as DeviceFamily.Input. Code that assumes the old Evacuate default should be checked. A test should pin down that a new EmergencyZone reports Announce and a zero delay.